The promise returned by TransitionPromised can stay pending forever when the requested transition never begins, for example when the request is turned down. Callers awaiting it then hang with no error. The promise should reject in that case and still resolve normally when the transition completes.

Right now TransitionPromised starts the TransitionTo coroutine and passes promise.Resolve straight in as the finish callback. If TransitionTo bails out without ever calling or storing that callback, probably because a transition is already running or the request is otherwise refused, nothing ever settles the promise. Judging by _transitionFinishCallback and OnCameraAnimationComplete, TransitionTo probably either invokes the callback itself or stores it to be called later when the camera animation ends. That needs confirming in TransitionTo.

I'll wrap the work in a separate coroutine that yields on TransitionTo. It uses a local flag plus a named onDone delegate that sets the flag and resolves. Once TransitionTo returns, I check two things. If onDone already ran, the promise is resolved. If it is still the stored _transitionFinishCallback, completion is pending and will come later. Only if neither holds do I reject with an InvalidOperationException that names the target state. Comparing against the stored delegate means a pending transition is never mistaken for a refused one. Probably a remaining gap is a stored callback that later gets overwritten, which this does not cover. Tests should cover three cases: a normal transition resolves, a transition requested while another is in progress rejects, and a deferred completion resolves rather than rejects.